The breakpoint upload service has misleading and misspelled names that make the resume logic hard to follow. The breakpoint state field is spelled "Brekpoint". A local called downloadUrl actually holds the main file's save path. A directory path is called "def". The public end method of the async pair is named after uploading, while the work it completes is the general processing step. Nearby code has the same problems ("fielName", a whole entry called "block"). I want names that say what each value is, with no change in behaviour, so the next person can reason about resume and reset correctly.

The manager starts by loading the breakpoint record for the current upload. It reads the request parameters and calls GetFilePath with three out arguments: the temp file path, a second path, and the attach (breakpoint record) path. It then loads the saved BreakpointEntry from the attach file. If that entry is missing, or has no File or Block, it builds a new one. The second out value goes into FileEntry.MainFileName, and later that MainFileName becomes m_MainFilePath, the file that actually gets created and written. So the local named downloadUrl is not a URL at all. It is the main file's path on disk. That name invites someone to treat it as an address, which is exactly the confusion I want to remove. I'll call it mainFilePath. It also no longer needs the string.Empty initialiser, because an out argument is always assigned by the callee.

The field m_BrekpointEntry is a plain misspelling, and it is used throughout. It appears in the existence and length check that decides whether to reset the Block to start at 0 and end at the request's FileSize, in the CurrentPosition reset after the main file is deleted, in the serialization in the finally block, in the completion check that calls DeleteTempFile, and in GetBlockInfo's deep clone. Renaming it everywhere to m_BreakpointEntry is mechanical, and I need every use to change together or the build breaks. It is a private field, and the XML is produced from the object passed to SerializeXml, not from the field's name. So attach files already on disk should still deserialize the same way.

In the DirectoryNotFoundException fallback, "def" holds Path.GetDirectoryName of the main file. I'll name it directoryPath. The logging helper has an identical catch block with the same "def", and I'll rename it there too so the two stay recognisably the same pattern. In the routing code, "fielName" becomes fileName. That is local only, and the IsWithin checks around it stay as they are. In the handler, the value returned by GetBlockInfo is a whole BreakpointEntry, yet it is called block, which produces reads like block.Block.CurrentPosition. Calling it entry makes the response headers read naturally, and the header names and values stay as they are.

The one rename that is not purely internal is EndUpload becoming EndProcess. It is public and it pairs with the method that wraps the work in a delegate and calls BeginInvoke. Its name should match that begin method and the Process step it completes, rather than implying upload-specific semantics. Any caller of EndUpload has to be updated in the same change. Callers are probably in the async handler path, and I still need to search the solution for every reference, including any reflection or configuration use.

I considered leaving EndUpload in place as an obsolete forwarder to avoid breaking callers. But this appears to be an internal service, not a published library, so a clean rename with all call sites updated is simpler and avoids two names for one thing. I'm also not touching the similar-looking Const.Response_Parameter_FileExsits. That constant may be tied to header names that clients depend on, and it deserves its own look rather than being swept into a naming cleanup.

Since behaviour must not change, a test should pin the observable outcomes. A fresh upload should create the main file and end with CurrentPosition equal to EndPosition, reported as "1" in the file-exists header. An interrupted upload should resume from the saved CurrentPosition. When the request's FileSize differs from the stored EndPosition, the main file should be deleted and the upload restarted from 0. Finally, an attach file written before the rename should still load correctly.